The generated `IRegion__4MG4_I` interface (the four-input, four-output region contract, "IRegion (4->4)") can only be declared in one place. We want to add members to it, or document it further, from a separate hand-written file without editing generated output that gets regenerated.

Right now `IRegion__4MG4_I<TState, TIn1, TIn2, TIn3, TIn4, TOut1, TOut2, TOut3, TOut4>` is a plain interface deriving from `IVLObject`. It carries the `ElementAttribute` and `NameAttribute` for "IRegion (4->4)". Because it is not partial, C# will not accept a second declaration anywhere else. Any extension therefore has to be made inside this file, and that is fragile if the file is regenerated. Making it `partial` is the smallest fix. It lets another file add to the same type without touching the generated body, the attributes or the base interface. The alternative, a derived interface, would create a different type that existing implementers do not satisfy. The same step is being applied to `IWorleyNoise_I<T>`, so I am keeping the approach consistent.

For C# to merge the parts, every declaration has to be marked `partial`, and the type-parameter names and constraints have to match. Any companion file must use the exact namespace `_Fuse_Core_.Fuse.Control` and the same nine type parameters. Existing implementers should not need changes unless a member is added that they do not implement. A build that compiles a second partial part alongside this one is the real check.